The payment-reminder Word print window (FRM__STWO, opened by BNCGSTSC) does not work with the current framework. It calls entity creation, script, control setup and zoom helpers under a "SOLNONEX" prefix, but the framework names these helpers with the "NTS" prefix, as NTSEventArgs in the base Word entity shows. The window should build, create its entity, configure its fields and support zoom exactly as it does now, so that reminders can be produced as a single document or as one file per account.

Today the form's entity setup calls SOLNONEXIstanziaDll to create the BN__STWO / BE__STWO entity. It attaches GestisciEventiEntity to RemoteEvent before Init, so that events raised during Init already reach the form. It then calls oCleStwo.Init with SOLNONEXScript. InitControls sets up every field through SOLNONEXSetParam and SOLNONEXSetParamTabe. It also sets SOLNONEXForzaVisZoom on edModello and edFileout and runs SOLNONEXScriptExec("InitControls"). Zoom locates the focused control with SOLNONEXFindControlFocused and falls back to Me.SOLNONEXCallStandardZoom. Every framework touchpoint in this file uses that one prefix.

The rest of the code base speaks the NTS vocabulary. The base entity CLE__WORD raises RemoteEvent with NTSEventArgs, and CLE__STWO inherits from it. So the form is very probably calling members that the framework does not provide under those names. Why the SOLNONEX prefix appears here is unclear, and it does not matter for the fix. What matters is that the calls have to resolve against the framework that is actually there.

I could add a shim that defines SOLNONEX-named wrappers forwarding to the NTS members. That would leave the form untouched, but it creates a second name for every helper that someone has to maintain. It would also make this form look different from every other form. I would rather rename the calls in place to NTSIstanziaDll, NTSScript, NTSSetParam, NTSSetParamTabe, NTSForzaVisZoom, NTSScriptExec, NTSFindControlFocused and NTSCallStandardZoom. The arguments stay exactly as they are.

Keeping the arguments unchanged is the main thing to be careful about, because this should be a pure rename. The limits must stay the same. edProtProg and edSolosollec accept 0 to 999999999 with 9 digits and no decimals. edPerc uses oApp.FormatSconti, 6, and the range 0 to 100. edProtCost keeps its 10 and False. edTipmodel keeps table 287, and edCodruolo keeps table 249 with True. The localisation ids passed to oApp.Tr stay unchanged too. The failure path of the entity setup also has to keep its order. On a failed NTSIstanziaDll, the method shows the error and returns False before oCleStwo is assigned, and callers must not touch the form after that. In Zoom, focus should still return to the control that started the zoom. The edModello/edFileout branch with OpenFileDialog1 and GetPathModello is not touched.

Other parts of the project probably need the same treatment and still need a look. That includes the designer half of this partial class, the sibling FRM__STWO_F that the tests open, and any other BN__STWx forms. Their control declarations and calls may use the same prefix. Anything that has to change there is the same mechanical rename. I also want to check that the control types in use actually expose NTSSetParam overloads with these exact parameter lists, such as the radio-button form taking a single value and the combo form taking only a caption.

Tests should open FRM__STWO the way the shell does, passing the PROVA company, BNCGSTSC and a query on scaden. They should then fill in the model, the file type, the output file and the processing date and press cmdProcedi. The tests should check the single combined file and the per-account files. Loading without valid parameters should log the "called without the necessary information" message and close the form. Validating edCodruolo with a known code should fill lbDesruolo, and an unknown code should be cleared. Together these cover entity creation, control setup and the validation handlers.